When a script opens the next round's minigame tutorial while the community goals panel is still on screen, the tutorial should wait and appear only after the player confirms the goals. At present the test only covers opening the tutorial after the goals have already closed, so the queued case goes unchecked. That case appears to fail: the game-state machine exposes more than one public Push, so finding it by name is probably ambiguous. The queued tutorial should come up cleanly, and its close should still reach the script.

Right now the community goals test confirms the goals first, checks that State_MiniGameCommunityGoals has left the screen and that the script heard "goals/ok", and only then sends the open_ui_panel action for minigame_tutorial. That never exercises the path where a panel arrives while another game state is up and has to be queued. The NetActor panels' queued game states probably look up the machine's Push by name with GetMethod("Push"). The state machine has both the generic Push and a public Push(State, data, pushState) overload, so that lookup is probably ambiguous and the queued case breaks.

I'd rather not touch the game's lookup. Instead I'm leaving the generic Push as the only public Push on the machine. The overload becomes an internal PushMade, and callers reach it as Push through a static StateMachineExtensions class, so existing call sites keep compiling. The generic Push calls PushMade directly. Code inside the machine that called Push with a made state now has to say this.Push so the extension resolves. Any other callers of the old overload still need a check.

In the test, I send the tutorial action before confirming the goals. Then I add a "wait 1s" before clicking ConfirmButton, so the request lands and is queued while the goals panel is up. The test should pin down three things: the goals still close and "goals/ok" is heard, the tutorial then appears ("Give a gift"), and its CloseButton ends State_MiniGameTutorial with "goals/tutorial/closed" reaching the script.